The XP reward screen misbehaves in several edge cases. When the player has nothing left to unlock, pressing close or equip runs code that expects an item to exist. Closing should simply close the screen, and equip should do nothing. If the reroll ad does not finish, the screen can open the prize box a second time, even though the prize being kept is already open. If the player skips the ad behind a paid equip, the buttons stop responding, so the player is stuck on the screen. Each case should leave the screen usable and grant the right items.

The close handler currently sets m_didEquip to false and then does four things unconditionally. It sends reward analytics, runs an inventory transaction on m_item.code, increments the prize-unlock count and sends a local notification for m_item.clientID. When there is nothing left to unlock, m_item is probably null, so that path breaks instead of closing. OnEquipPressed checks only m_isUnlockAnimPlaying, so the same empty case reaches the equip flow. I will wrap the four grant calls in an m_item null check and leave the exit animation outside it, so close always plays ANIM_XPREWARDSEQUENCEEXIT and calls CloseCallback. I will also add the null check to OnEquipPressed's condition. I prefer this to hiding the buttons: close still has to work, and the guard belongs where the item is actually used.

When the reroll ad result is not Finished, the handler resets m_rerolled and m_isUnlockAnimPlaying and hides the reroll button. It leaves m_hasOpened alone, though, so the open logic probably treats the box as still closed and opens it again. The prize the player keeps is already open, so I will set m_hasOpened to true in that branch.

In the equip-ad callback, Finished equips and the default branch, including a failed ad, still equips. The Skipped branch only breaks. OnEquipPressed set m_isUnlockAnimPlaying to true before the ad, so after a skip every button guarded by that flag stays dead. Skipped should keep granting nothing, but it must clear m_isUnlockAnimPlaying so the player can close or try equipping again.

I will also have ConfigPopUp store its shouldEquipBeFree argument in m_shouldEquipBeFree. That way the free-or-paid choice is still known after setup, probably for later handlers that branch on it; I still need to check where that value is read. Tests should cover three things. Closing with no item left must not throw, must grant nothing and must still close. A skipped equip ad must leave the buttons responsive, with a later equip press going through. An unfinished reroll ad must not open the box a second time.